When a company name, customer name or address contains a double quote, the invoice JSON the connector produces carries a stray backslash in front of each quote. For example, a seller registered as Studio "Test" comes out with backslashes in its Denominazione instead of the exact name. The fields on the electronic invoice must reproduce the registry data exactly, so names and addresses with quotes should come out unchanged. The same should hold for the seller's and buyer's Denominazione, Nome, Cognome and Indirizzo. A test should cover a seller name that contains quotes.

In the DBManager serializer, several anagraphic strings are run through Replace("\"", "\\\"") before they go to jsonWriter.WriteValue. This happens for the CedentePrestatore Denominazione and Sede Indirizzo, and for the CessionarioCommittente Denominazione, Nome, Cognome and Sede Indirizzo. The JSON writer already escapes string values itself. So the manual escape is doubled: a quote becomes backslash-quote in the data, and the writer then escapes both characters again. When the document is parsed back, the value holds a literal backslash before each quote. That is the cause of the corrupted names.

The fix is to stop escaping by hand and pass the raw strings to WriteValue. The writer does the escaping correctly and in one place. I could try to "unescape" later or switch to WriteRawValue, but that would keep hand-made JSON logic around for no gain. I should still check whether any other WriteValue call further down the same method uses the same Replace pattern, and drop it the same way.

In the same method, the JSON object for each serial begins at WriteStartObject. The flags _foundRiepilogo, _foundTrasmittenteTel and _foundPopulate are not reset there, so state from one invoice can probably leak into the next when several serials are written in a row. I'll reset all three right after WriteStartObject so each invoice object starts clean. That matters for the multi-document test, which checks different payment details across documents.

For the test, I'll change the company fixture in InvoiceJobsTests so AZRAGAZI is Studio "Test". Since the fixture is a C# string that holds SQL, the quotes need C# escaping but no SQL escaping inside single quotes. Then I'll assert that the first document's CedentePrestatore DatiAnagrafici Anagrafica Denominazione equals the exact value Studio "Test" after parsing. This pins down that there is no stray backslash and that the JSON is still valid. The existing assertions on BillId order and DettaglioPagamento counts must keep passing.